Once the one-hour wait after a snipe round is over, the snipe button on the level chooser still does not start a snipe game. The countdown disappears as expected, but clicking the snipe button and then play does not open the game panel on the snipe chapter. Players who have waited out the hour should be able to play again. Inside the hour, the VIP bag offer should stay as it is today.

In `SnipeLevelManager`, the branch that handles an expired wait hides `cutTime`, resets `DataManager.Instance.snipeLevelId` to 1 and sets `isClick`. It never tells the chooser panel that snipe play is allowed again. The play path probably checks `ChoiceLevelPanel.instance.isCanPlaySnipe`, and that flag keeps whatever value it had from the earlier round, so play goes nowhere. The smallest fix is to set `isCanPlaySnipe = true` in that same branch. It is the one place that already decides the hour has passed, so there is no reason to repeat the time check in the panel. The within-the-hour branch stays as it is.

The current test only covers a round played just now. I'd turn it into a theory with `hoursAgo` of 0 and 2. That pins the boundary from both sides without sitting right on the one-hour edge, where it could be flaky. I'd seed `snipeLevelId` and `lastPlaySnipelevel` through the game's setup rather than by calling PlayerPrefs directly. For 0, `Snipe1/cutTime` must be visible and play must open the GunsBag with `PayType.Vip`. For 2, the countdown must be gone, and after a short wait `GamePanel` must be open with `curSelectChapterI` equal to 54. In both cases `Engine.ExceptionCount` must stay 0.